Two behaviours have no coverage end to end. First, an abroad ticket bought with medals should be spent when a footballer is sent abroad on the standard course rather than the trial one. Second, a club still at the first content stage should not open locked entries: Top's event button and the training menu's study abroad should each show the locked message with the club level that opens them, open nothing, and leave the player on Top. Both need tests so regressions show up.

Sending a footballer abroad is driven inside AbroadTests' single test: it opens the training menu from the footer, picks the first footballer, confirms the start and then checks the trial course. I want to reuse that flow from the exchanges tests, so I'll pull it out into an internal static SendAbroad that takes a runner and an optional course index and returns the footballer's id. A course of 0 keeps the trial course. A positive course clicks e_ToggleBtn at that index before starting. The original test then only asserts the slot, footballer and trial course. Copying the clicks into the exchanges tests instead would leave two versions of the same flow to drift apart.

For the ticket test I exchange medal item 1 for a club that probably starts with 10 medals, send a footballer on course 2, and assert three things from get_abroad_training and the inventory: the footballer, the course id 2, and that the count held for item 41 has dropped to 0.

The lock test depends on the content stage. Users from KnownUser currently get no explicit content_status, so whether content is locked is unclear. I'll have KnownUser save UnlockStage.FINAL so existing tests keep every content open. The lock test then saves INITIAL itself before starting. It should check the exact locked text, MSG_COMMON_D_LOCKED_EXCLUSION_TOTAL_TEAM_POWER formatted with 4 for the event button and 5 for study abroad. It also needs to check that after dismissing both dialogs the active scene is still TOP, which proves nothing opened. Whether the game code already behaves this way still needs a look.